The per-CA sync progress shown in the UI watcher has two values swapped. Each row's HighWaterMark holds the CA's maximum request ID, and CaMaxRequestId holds the high-water mark. Anyone reading progress, or anything derived from those fields, sees the wrong numbers. The fields should carry the values their names say. The shared progress and issuance types should also sit together with the other shared declarations rather than being scattered.

In GetCaSyncProgress, each row is built positionally as CaSyncProgressRow(ca, dbCount, maxReqId, highWater, …). The record, declared inline in this partial class, orders its parameters HighWaterMark then CaMaxRequestId, so each value lands in the other's field. The comment beside the call claims they match and only warns about the SELECT column order, which is how the swap went unnoticed. I could swap the arguments at the call site. But I am already moving CaSyncProgressRow and CaSyncProgress into the partial file that gathers shared types (AuditService.11.cs). There I declare CaMaxRequestId before HighWaterMark, so the existing argument order becomes correct, and I rewrite the comment to point at that declaration.

Reordering positional record parameters changes the constructor and the deconstruction order. I still need to check every other positional construction or deconstruction of CaSyncProgressRow; code that uses property names is unaffected. The AttemptDisposition and CaIssueStatus enums are leaving their current file in the same tidy-up, probably for the same shared location, so I must confirm they are declared exactly once. A test should build a row from known maxReqId and highWater values and assert that each lands in the property with the matching name.